The live bridge test helper has a method called `Companion_`. It sends a companion request over the bridge and returns the deserialized `companionState:` reply. The trailing underscore makes the name look like a placeholder, and it says nothing about what the method does. Readers of the live bridge tests have to open the helper to understand calls to it. A similar trailing-underscore local, `long_`, exists in the storage tests.

I want these names replaced with descriptive ones so the tests read clearly. Behaviour, messages and assertions must stay exactly as they are.

In the sealed `Bridge` test helper, `Companion_` takes a raw JSON request string and sends it as `"companionRequest:" + request`. It then waits on `Posts.Take("companionState:")`, strips the first 15 characters of the reply, and deserializes the rest into an `IDictionary<string, object>`. `Profile()` calls it twice: once to create a profile with display name Anna, and once to set preferences (keepHistory, rememberFacts, familiarity "familiar") at generation 1. It returns the profile id and the resulting generation. The `LiveBridgeTests` method also calls it, through a `change` lambda and once directly for the `profiles` action. Nothing is wrong functionally. The problem is that the underscore-suffixed name does not describe a helper that issues a companion request.

I'm renaming it to `CompanionRequest`. That matches the `companionRequest:` prefix the method sends, so the name and the wire message line up. Another option would be to name it after the reply, since it returns companion state. But every caller uses it to perform an action (create, preferences, save, profiles), so naming it for the request reads better at the call sites. The method stays `internal` and keeps its exact signature and body. The only change is the identifier.

Every call site has to move with it: the two calls in `Profile()`, the `change` lambda, and the direct `profiles` call in the assertion that expects a single profile. I'll search the project for any other `Companion_` references before finishing, since an overlooked caller would fail to compile. In the storage tests, the same cleanup applies to the local `long_`. It holds ten entries of 480 'x' characters each that are fed to `Os1CompanionContext.BuildContext("intimate", ...)`. I'm renaming it to `longEntries`, which says what the list is, and updating its one use.

There is no new behaviour, so no new test is needed. The existing tests are the check. The live bridge test should still pass its assertions: the save at generation 2, the stale-generation message starting "Der Stand hat sich geändert", the failed save at generation 7, and the single profile in the list. The storage test should still show the capped context staying within `MaximumCharacters` with a consistent `omittedCount`. A clean build plus these tests passing unchanged confirms the rename is purely cosmetic.